The Klondike solitaire undo button does nothing today. Tapping it should take back the last move, including a deal from the stock, a stock reset or a card move, and restore the score and any card it revealed. Undos should be limited per game so players can still recover from a misplay.

Right now the prefab has no UI/Undo button. The big pile's ReturnForUndoRoutine and UndoDeal return null, and ReturnForUndo and DoPostUndoReturn are empty, so nothing on the undo path does anything. I need a handler on the controller that pops lastMove and reverses it by move type. Reversing a deal means stepping the stock window back and hiding the card. Reversing a stock reset means undoing the reset penalty and restoring the window. Reversing a card move means pulling the cards off the destination, re-hiding the revealed cards and subtracting the same points MoveCards awarded. I'll pull that scoring into a shared helper so the two paths can't drift apart. Undos should be capped, with the count reset on each deal and shown on the button. An isUndoing flag should block re-entry while a return is animating.

The tests should pin this down. Extend the move test to tap undo and check that the card is back in its source pile, the card under it is hidden again and the score is restored. A second test deals and undoes four times. For the first three the stock window returns to 0. The fourth undo is refused, so one card stays dealt. Then the first stock card is revealed and the second is not. This needs UI/Undo built in the test prefab, wired to OnUndoButtonClick.